Saved port settings have to keep round-tripping through XML for every port kind: serial, USB, file and Windows printer. Today the Windows printer type is tied to the core settings class, which makes that Windows-only part hard to keep apart.

SerialiseurOption lists its known derived types with one XmlInclude attribute each: TOptionSerie, TOptionUSB, TOptionPrinterDriver and TOptionFichier. XmlSerializer needs that list to write and read the xsi:type of OptionPort. Because TOptionPrinterDriver is named directly on the class, the class can't be compiled without the printer-driver code. Moving it aside probably serves a build where that code is not present. I'll make the class partial, keep the three portable types on it, and declare the printer-driver include on a second partial declaration in its own file. The compiler merges attributes across partial parts, so on a full build the serializer still sees all four types.

XML that is already saved with the printer-driver type should still read on builds that include the new file. The project files need a look, so that file compiles wherever TOptionPrinterDriver does.

The test should serialize and read back a TOptionUSB through SerialiseurOption. It checks that the concrete type, TypePortParam.Usb, the ParamToString text and the CreatePort result survive. It also checks that the USB dialog falls back to "Aucun" when the stored printer is missing.